In the spatialisation screen, the local variable holding the number of the next individual to place has a cryptic name, `nbpuattendu`, that reads like a count rather than the position of the next individual. Give it a clearer name so the code says what it means, with no change to the messages or to when the screen reports completion.

The method computes `SpatialisationUtil.NbPuZheInconnuSaisie(parent) + 1` and stores it in `nbpuattendu`. It then uses it three ways: it compares it with `parent.NbIndividus` to decide whether every individual is already spatialised, it builds the "Individu x/y" message when a total is known, and it builds the bare "Individu x" message when `NbIndividus` is not positive. The value is the number of the individual expected next, not a count of anything, so I am renaming it to `numeroIndividuAttendu` to match the "Individu" wording in the messages.

This is a rename only. The strict greater-than comparison, the +1 offset, the message texts and the `completed = true` path all stay as they are. I am not renaming `NbPuZheInconnuSaisie` itself, because its meaning is less clear to me and it is probably called from elsewhere. Other files may get similar renames, and I should check them on their own. No new test is needed. At most, a check that the messages and the completion flag are unchanged for counts below, equal to, and above `NbIndividus` would confirm nothing moved.